The download-softpaq tests carry their own private copy of the TRService stub that skips reading this computer's configuration. That copy duplicates the stub already used by the TR reader tests. One shared stub is wanted, so the two test classes cannot drift apart.

DownloadSoftpaqsTests defines a nested private ReferenceService that derives from TRService. Its constructor sets Default to itself, and its GetThisComputerConfig override returns null. The test constructor instantiates it so that TRService.Default points at a comparison-only service. TRReaderTests already has a nested ComparisonService with the same doc comment and purpose. It is private, which is the only reason the copy exists. I'll make ComparisonService internal and have the DownloadSoftpaqsTests constructor create TRReaderTests.ComparisonService, then delete ReferenceService.

I'm keeping it nested rather than moving it to a separate shared file, because that is the smallest change and matches where the stub already lives. I still need to check that ComparisonService behaves the same way, especially that it assigns Default and returns null from GetThisComputerConfig. Both classes probably share the "ImagePal settings" collection, so the shared static Default should not race. The existing tests should still pass, which confirms the stub is equivalent.